Showing the end-of-level message a second time breaks its proceed button: one click then raises `pressed` twice, because each activation stacks another click listener. The message should also not be ended by a key that was already held when it appeared; only a fresh press should end it. Both behaviours need test coverage so they stay fixed.

Today `ProceedButton.Activate` adds `OnClickHandler` to the button's `onClick` every time it runs, so a message shown twice leaves two listeners and one click fires `pressed` twice. I am making `Activate` remove the handler before adding it. I am not tracking an "already subscribed" flag; remove-then-add is idempotent and needs no extra state. The message test has to pin this down. In the lose-button path (`end == 0`), after the first click completes the message, I subscribe a `pressed` counter, call `ShowMessage` again, run 20 frames and click once. Then I assert `pressed` is 1 and `completed` is 2. Because the counter is attached after the first click, only the second showing counts toward it. Every other `end` returns early, since only the button path exercises re-activation.

The same test should also cover held input. I press Space and step before `ShowMessage`, then run 20 frames (up from 10) with it still held. I assert nothing completed and the message is still displaying. Space must be released before the real press, so that `PressKey` registers as a new press rather than a continued hold.